The sign-out test only checks the logout link on the page reached right after signing in. A page in a subfolder, such as zd/zd_pcjg.aspx, can resolve the same relative link differently. The test should check sign-out from a nested page too, and should require landing exactly on the root login page, not just any path ending in login.aspx.

Right now ItsSignOutLink_OpensLogin_WhichClearsTheSession signs in and reads the href of the "退出" anchor from admin.Text with a regex. It resolves that href against admin.Url, follows it, and checks two things: that the path ends with "/login.aspx", and that zdssdq_hand qry now returns the timeout message. This only exercises the landing page. If the link is written relative, from zd/zd_pcjg.aspx it could resolve to /zd/login.aspx, and the EndsWith check would still pass. That is the blind spot.

I'll run the same steps in a loop over the pages: null for the landing page, and "zd/zd_pcjg.aspx" for the nested one. Each pass starts with a fresh Site.SignIn(), so a session cleared in the first pass can't affect the second. When the page is not null, I fetch it before reading the link. I'll tighten the path assertion to Assert.Equal("/login.aspx", ...). I keep the Total() >= 3 precheck so that each pass shows the session was live before logout. Looping keeps the page list easy to extend, and avoids splitting into a Theory, which would need inline data for a null.